In the sgroup label drawing code for chemistry rendering, the flag that decides between complex text and plain text is named `noAnnotationChanged`. That name says the opposite of what it means: it is set to true when an annotation did change the label, and also when formula formatting or a justification shift needs complex text. The local holding the annotated result also has an unclear name, `sonuc`. Maintainers reading or editing this path can easily get the rendering decision backwards. The names should say what the values mean, and behaviour must stay exactly the same.

At present the label path starts a boolean `noAnnotationChanged` at false. It sets it to true in several places: when `ChangeAnnotation` returns a label that differs from the input, when the label is run through `CanvasComplexText.FormatAsChemicalFormula`, when center justification is switched to left in the `subscriptToBackup < 0` branch, and when either of the two later label rewrites produces a new string. The flag is read in one place. If `da != null || noAnnotationChanged`, the label goes through `molRenderer.GetComplexText`. The name is a negation, but the flag is set on a positive event. Its real job is "draw this label as complex text."

The root problem is naming, not logic. So I am renaming the flag to `useComplexText`, which matches its only consumer and the existing comment above that check, which already talks about complex versus plain text. I also want to rename `sonuc` to `annotatedLabel`, since it holds the output of `ChangeAnnotation`. One alternative would be to split the flag into separate "annotation changed" and "formatting applied" booleans. But the only consumer ORs them together, so that adds state for nothing. Flipping the flag's polarity to match its old name would force me to invert every assignment and the final condition, and that is riskier than a plain rename.

Every assignment site has to be updated together, and so does the read in the `da != null` condition. Missing one would leave a stale identifier, and the compiler would catch that because both are locals. No other files should reference these names, since they are method locals. The comparison `!annotatedLabel.Equals(label)` and the assignment `label = annotatedLabel` keep their current order and semantics, and the early guard on `_annotationPatterns` and `label.Length > 0` is untouched.

Nothing about rendering should change, so a test should pin down that the plain-text versus complex-text choice is the same as before. Useful cases are: a label matched by an annotation pattern, a formula-formatted label, a center-justified label with a negative `subscriptToBackup`, and a label that triggers none of these and stays on the plain path when `da` is null.